The moisture analyzer's external user sensitivity adjustment activity names its shared base class by a partial, relative path. That path can resolve to the wrong namespace or stop compiling when nearby names change. The base class should resolve reliably to the shared Lars3 activity.

The class lives in PRIRONOR.Lars3.Balance.MoistureAnalyzer.Adjustment.Sensitivity.ExternalUser and derives from Balance.Adjustment.Sensitivity.ExternalUserSensitivity.ExternalUserSensitivityAdjustmentActivity. The compiler resolves that leading Balance by walking outward through the enclosing namespaces. If any of them holds a member called Balance, or an Adjustment that shadows the intended one, the base type binds to the wrong thing or fails to bind. Related namespaces in the project are being reshuffled, so this probably needs a firm anchor now. Prefixing with global::PRIRONOR.Lars3 removes any dependence on what the enclosing scopes contain. A using alias would also work, but it adds indirection for a single reference.

The companion view model uses the same relative form, so it gets the same global:: qualification to stay consistent. Its constructor still takes this namespace's activity type. The constructor and the base call stay unchanged. The check here is mainly that the project builds. A useful test asserts that this activity type still derives from the shared Lars3 ExternalUserSensitivityAdjustmentActivity.